The evaluation test that checks the tachograph (VU) installation joins the VU file detail to the DTCO details and the equipment rows by registration number only. That can match equipment rows belonging to some other vehicle that shares the serial number or registration. The assertion should check the equipment of the exact vehicle the test created, identified by its VIN, so that it proves what it claims to prove.

Right now the query starts from KT_VUFILE_DETAIL and filters on KF_VEH_REG_NO = VRN. It joins to KT_VEHICLE_DTCO_DETAILS on the serial number, and then to KT_VEHICLE_EQUIPMENT on KF_DTCO_ID with equipment type code 2. Nothing in that chain checks that the equipment row belongs to the vehicle the test set up. If another vehicle in the database carries the same DTCO, or an equipment row with that DTCO id, the assertion could pass on the wrong data or return extra rows. Those extra rows would turn a real pass into a confusing failure. The later GetArcVehicleList step already resolves the site by KF_VIN, so VIN is the identifier the test treats as authoritative.

I'll add an inner join to KT_VEHICLE on KF_VEH_CODE = e.KF_VEH_CODE and a second parameter, v.KF_VIN = @P1, passing VIN after VRN. An inner join also means a missing or mislinked vehicle row makes the query return nothing, which fails the equality check, and that is the behaviour I want. The expected single row, its columns and the column list stay as they are. The assertion now pins exactly one active VU equipment entry for this VIN, with the expected serial, approval number, speed and start date. Nothing else in the file needs to change.